When FindDevice finds the first device whose description starts with "Speed Tech" but that device cannot be opened, the failure goes unnoticed. It still asks for a COM port and may report a port that was never read. An unopenable first match should give ERROR, so callers never connect to a port that wasn't actually read.

FindDevice walks the FTDI device list and takes the first entry whose Description starts with "Speed Tech". It calls OpenBySerialNumber on that entry's SerialNumber but ignores the returned FT_STATUS. It then calls GetCOMPort regardless. If the open fails, perhaps because another process holds the device, the port name comes from a handle that never opened. The doc comment says only a failed device list gives ERROR.

I'll check the open status against FT_OK and return STATUS.ERROR straight away when it isn't. I won't fall through to the next matching device, because the method's contract is that later matches are ignored. The open failed, so there is probably nothing to close before returning, but the close path after GetCOMPort still needs a look. The summary comment has to be updated to list this new ERROR case. A test with a fake or unopenable first match should show ERROR, not a port name.